Across the game scripts, local variables carry throwaway names like `c`, `d`, `tem` and `temStr`. In the dialogue activity handlers this makes `TalkingWithNormalNpc` and `CommonGreeting` harder to read than they should be. Locals should have descriptive names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

In the Activity class, `TalkingWithNormalNpc` and `CommonGreeting` each fetch `DialogueManager.Instance.CurrentSpeakCharacter` into a local named `c`. They null-check it and then reach through it several times: `relationshipAndFavorite`, `myXmlhadle`, and passing it to `DoDialogue`. A one-letter name over that many member chains makes it easy to lose track of what is being acted on. I'll rename `c` to `character` in both methods. It matches the type, and since the field `CurrentSpeakCharacter` is already descriptive there is no need for anything longer.

This is a pure local rename, so the null check, the favorite increase of 4, and the text lookups stay as they are. The same sweep applies elsewhere: `tem` becomes `singleCosmetic` and `word`, `temEnding` becomes `ending`, and loop variables `d` become `academy`, `propertise` or `box`. I'll leave method, field and public names like `myXmlhadle` alone so callers and serialized data aren't affected. There is no behaviour to test. A compile check and a quick smoke run of NPC talking and greeting should be enough.